In the level editor, deleting a gold/exit collectible that belongs to a linked pair removes the wrong partner. Removal looks up the partner from whatever object the info window currently shows, not from the item being deleted. That can destroy an unrelated object or fail outright. Deleting one half of a pair should remove exactly its own partner.

In the deletion loop, each selected transform `t` is checked for a `CollectScript` with `amExit`. The exit or partner to destroy is read as `infoObj`'s `CollectScript.exit`, not `t`'s. `infoObj` is the object the info window is inspecting, which need not be `t` and may be null or not a collectible at all. So the wrong object gets nulled in `objects` and destroyed. It can also throw, most likely with a null reference or on a missing component. Both branches have the same slip. In the `amExit` branch we null `ex`'s slot; in the other we null `t`'s own slot and then destroy its exit.

The fix is to read `.exit` from `t` in both branches. That keeps the existing slot-nulling logic and stops the code from reaching into `infoObj`. This matches the other fixes going in alongside it, where multi-selection edits used `infoObj.rigidbody.mass` instead of each item's own mass. A test should add a collectible, select a different object so the info window shows it, delete the collectible, and check that no exception is logged. It should also check that the other bodies survive.